When a number is the last thing on an editor line, the scanner sets its end wrongly. The final character is either wrongly included in the number or left out of it. This breaks highlighting and tokenizing of the text that follows. A number at end of line should end exactly where a number in mid-line would.

The number scanner moves `currentColumn` forward and reads `currentChar` while the `NumberState` (BASEX, FRAC, EXP) allows it. When it stops mid-line, the character it stopped on has been checked. When it runs off the end of `stLine`, the last character was read but never tested against the number rules. The column then ends up one off, depending on whether that character really continues the number.

My fix is to detect `currentColumn >= stLine.Length` after the loop. In that case I test the pending character against the current state. In BASEX with `tokenLen == 16` it must be a hex digit, otherwise '0' or '1'. In FRAC, EXP and plain decimal it must be '0'–'9'. If it fails the test, I step the column back by one, then return.

I return early rather than falling through into the `chs`/digit-count logic, because that logic assumes scanning stopped mid-line. It still needs a look to confirm that nothing it does is needed at end of line. The file also needs `Zallevia.Robotics.FTLEditor` imported.

Tests should cover lines ending in each kind of number:
- "x := 12"
- "16#1F"
- "2#101"
- "1.5"
- "1E3"

They should also cover a number followed by a final non-digit, such as "x := 5;". Each test should check the token end position.